The voyage sheet never reports anything missing. Its validation does nothing and it always calls itself valid. A sheet with no port rotation, no priced cargo, a sea passage with no speed, or a bunker row with no price looks just as ready as a complete one. The sheet should record in its status what it still lacks for a result, and it should report itself valid only when nothing is missing. The cargo-relet and time-charter sheets get the same treatment.

Right now `Validate` on the voyage sheet is empty and `IsValid` returns true unconditionally, so `SheetStatus` never carries a check bit for this sheet. I want four checks. `VOYAGEUNIT` fails when there are fewer than two active ports. `FREIGHTINFO` fails when no cargo has a positive quantity and a non-null freight. `CALCINFO` fails when some port has a positive distance, taking `Distance` and falling back to `SailDistance`, and has no positive speed of its own and no positive laden speed (for a laden port) or ballast speed (otherwise) from the vessel's speed data for the chosen `SpeedType`. `BUNKERITEM` fails when a non-dummy item has no unit price value. Each check but the port count is a nullable test, so a null value counts as missing. The speed check only looks at ports that actually have a sea passage, so a zero-distance port is never flagged.

I set the bits through the shared `SheetStatusChecks.Mark`. It clears every check bit from `VOYAGEUNIT` up and then sets the failed ones, so a re-validation drops stale flags while leaving the lower non-check bits alone. `IsValid` runs `Validate` first and then asks `SheetStatusChecks.IsValid`, so it never works from an outdated status. The cargo-relet and time-charter sheets get their own rule sets through the same helper. Tests should pin down each check failing alone and then clearing, a port with a null speed that falls back to the vessel's speed, dummy bunker rows being ignored, and lower status bits surviving a re-validation.